Across the DolphyDash gameplay code, many local variables and parameters have meaningless names such as v1, obj, temp, g, sc and v. This makes the jump physics and the skin and spawn handling hard to read and review. Rename them to describe what they hold, so the intent is clear. Gameplay behaviour must not change at all.

In this file, the jump setup has a value called v1. It holds 2·(velocity²/(2g) + yPos)/g, where g is gameplayConfig.gravitationalAcceleration. Its square root, plus velocity/g, gives timeToAboveWater, which is passed to SetJump. The name v1 hides what it is: the square of a time. I'll call it fallTimeSquared. That matches how another file is getting velocitySquared for a value that is square-rooted into velocityY. The parameter of SkinPicked is called obj, but it is the skin prefab that gets instantiated under _bodyTransform and whose name is compared against _model.name with "(Clone)" appended. skinModel says that directly.

Other places have the same problem. SetSplashing and SetSwimming take a bool named v. Spawners use temp or g for pooled objects. The tutorial handler receives a string event id named obj. The wheel-of-fortune code has sc for the spin count. I'm keeping this to local and parameter renames only. I won't extract the repeated Manager<GameConfigManager>.Instance.GameplayConfig lookups or change any formulas, because mixing those in would make the review harder to trust. The risk is a missed reference or a name that shadows a field; a compile catches the first but not the second. No new test is needed. Existing behaviour, such as jump timing when yPos > 0 and skin swapping only when there is no model or the name differs, should stay identical.